In the method that turns a service response into per-section refresh timestamps, the "section absent, leave it alone" value is held in a local called `jan`. The name suggests a January date, but the variable is always null. It is easy to misread as a real timestamp, which is risky in a method that also uses `now` and a `DateTime.MinValue` reset. I'd like it renamed so the code says what it means: keep the stored time as it is. Timestamps for absent sections, invalidated shards and summary-only sessions must come out exactly as they do now.

`UpdateFromResponse` captures `now`, declares a nullable `DateTime` named `jan`, sets it to null, and keeps `reset` at `DateTime.MinValue`. Each section timestamp then follows one pattern. If the response carries the section, it is stamped with `now`. If not, it gets `jan`, meaning null. The two shard invalidation flags choose between `reset` and `jan`. A session that is present but not `Detailed` is forced back to `jan`, so it does not extend the refresh time that `IsTokenExpired` counts from. The comments already describe null as "stays null and is passed on as null" and "leaves the stored time untouched". The variable name is the one place that says something different.

The problem is purely about readability. `jan` reads like a date constant, and the method sits next to real date values: `now`, and `reset` as `MinValue`. It is also next to other date handling in the project, such as the build date, where I'm fixing the swapped day and month variable names in the same change. A reader who sees `shardsInvalidated ? reset : jan` could easily think both branches write a timestamp. In fact the second branch means "write nothing". Renaming it to `unchanged` makes every ternary read the way the comments describe it.

I considered writing `(DateTime?)null` inline in each ternary and dropping the local. That would repeat a cast more than twenty times and lose the single name that explains the intent. A `const` is not possible for a nullable `DateTime`, and a static readonly field would move a method-local meaning out of the method. Keeping a local and only renaming it is the smallest change. It also keeps the existing split between declaring it and assigning null on separate lines, which I leave alone. Because `unchanged` is still typed `DateTime?`, each `now : unchanged` and `reset : unchanged` ternary keeps the same result type. So nothing about nullable conversion changes.

The method has lines between the declarations and the timestamp block that I still need to check for any other use of `jan`. If I miss one, the build fails, so the compiler will catch it. Nothing outside the method can refer to a local, so no other file needs a matching edit for this rename.

Since behaviour should be identical, a test should lock in the current mapping rather than anything new:
- A response with a section present yields `now` for that section and null for each section that is absent.
- `ShardsInvalidated` and `BalanceShardsInvalidated` set to true yield `DateTime.MinValue`, and set to false yield null.
- A session with `Detailed` false yields a null session time even though `response.Session` is present.
- A detailed session yields `now`.

If those cases pass before and after the rename, the change has done only what it should.